In the conference list, the owner headings can carry the wrong owner position when the list doesn't contain a group for every entry in the owner drop-down. For example, a delegator may have no conferences listed. Then picking an owner in the drop-down matches the wrong section. Each heading should match its owner's real position in the drop-down, so that selecting an owner shows that owner's conferences.

Today, each time the owner GUID changes between adjacent conferences (and delegate conferences are available), I increment ownerIndex and pass it to addOwnerHeadingToListView. The comment says this is compared with the drop-down position, where 1 is me and delegators follow. Counting groups only lines up with the drop-down if every drop-down entry has a group and the groups come in drop-down order. If a delegator has no conferences, every later heading is off; if the groups are ordered differently, the headings out of drop-down order are off. The fix is to take the position from the owner itself. For a conference delegated to me, I look up OwnerDisplayName in conferenceOwnerList starting at index 2. Otherwise it is 1.

There are edge cases. IndexOf returns -1 if the display name isn't found, so the heading would get -1. Two delegators with the same display name would both map to the first match. I still need to check how conferenceOwnerList is built and that index 1 really is "me". I should also update the comment. A test should put the conferences of a later delegator before those of an earlier one and skip a delegator that has no conferences. It should then check that each heading's index matches that owner's drop-down entry.